MercenaryDetails_Quest no longer compiles. Message.processMessage now expects an extra callback argument, and the file also carries a stale using directive. The quest-completion flow should build again and behave as before: the processing message stays up until the talk window loads.

In the completion branch, MercenaryDetails_Quest calls Message.processMessage(this, text) with two arguments. It then builds the "completenumber" parameters and posts the request right away. The processMessage signature now takes a third callback, so this call fails to build. InviteCodeWnd uses that callback to post its request once the message is up. I could move this file's request into the callback the same way, but that changes when the request fires. Here I only want the build fixed, so I pass null and keep the existing order. QuestContentWND is being fixed the same way. I still need to check that processMessage handles a null callback without faulting.

The using for ObleFen.GameManager.Action looks unused here and probably no longer resolves, so I drop it. Other callers of the old two-argument form need a project-wide search. A test should confirm three things when a quest is completed: the processing message appears, the request carries completenumber, and the talk window removes the message through destroyCurrent.